When 彼岸花 (the flower caster) is set to hold its post and is channelling its spell beam at a target, the beam seems to keep going after the target moves well out of reach. It should stop the beam and leave its spell animation once the target steps beyond its channel range. A lingering beam looks wrong, and it may keep applying its effect to something far away.

What I expect is this: once 彼岸花's channelled spell starts, the beam's SpriteRenderer and the attack_spell animation stay up for as long as the channel lasts. Nothing appears to re-check the distance each tick. Holding mode (坚守, with 待命点 at its own spot) is the case that matters. The flower will not walk after the target, so the range check is the only thing that can end the channel. I need to confirm where the channel loop lives and add a per-tick distance check there. When it fails, the beam should be torn down and the flower should drop back out of attack_spell. Stopping only when the target dies would not cover a target that is still alive but has moved away.

The test pins down that behaviour. I place the flower at the origin and a pinned 普通僵尸 six units out. Once a beam sprite is live, I teleport the target to (12, 0). After 0.2 seconds, no SpriteRenderer should remain, 当前动画 must not be attack_spell, and no errors should have been logged. Teleporting the target, instead of letting it walk away, avoids timing noise from movement. The short run forces the cancel to happen at once, not at the channel's natural end.